The request data string is parsed into wfnc.array_struct arrays through several differently named helpers (fn_strtoarartstr, convert_array, str_to_array), depending on the file. This inconsistency makes the code harder to read and maintain. Every caller should go through one shared parsing entry point, with unchanged behavior.

This file turns the incoming data string into a wfnc.array_struct[] with wfnc.fn_strtoarartstr. It does this twice: once for the top-level payload, and again, in the else branch, for a value after it is Base64-decoded through sgnc.enbase. From the decoded array it reads s_array[0], [1] and [2].str2 to build the id, text and icon JSON entries. Other files do the same job through wfnc.convert_array or wfnc.str_to_array. I want every caller on a single name, get_array. That way the parsing rules live in one place and do not drift apart.

I rename the call sites rather than keep several aliases, because aliases would hide the duplication without removing it. Before swapping, I still need to check that get_array splits exactly as fn_strtoarartstr does. The nested decode depends on at least three entries coming back in the same order. Any other callers of the old names in files I haven't touched yet also have to switch. A test should feed a known encoded payload through both levels and check that the JSON text matches what it produces now.